The command-line harness that drives the game repeats the same pattern in several places to collect components of one type from the current scene's active objects. The `catch` command, the component finder and the button list in the screen dump each spell it out in full, and the screen dump also asks each object for the same component twice (once to test it, once to use it). This is noisy and easy to get subtly wrong. I want these places to share one way of doing the lookup, and the dump to fetch each component once per object. Output must stay exactly the same.

Right now `Engine.Objects.Select(o => o.GetComponent<T>())` followed by a null filter is written out inline in the `catch` case (for `Candy`), in `Find<T>` (where the null check is folded into the `FirstOrDefault` predicate), and in `Look` for the `buttons:` line. In `Look`'s per-object loop, `GetComponent<TextMesh>()`, `GetComponent<SpriteRenderer>()` and `GetComponent<ProgressBar>()` are each called twice, once in the condition and again in the print.

I'll add a small generic helper that returns the non-null components of a type across `Engine.Objects`, constrained to `Component`, and return it as an `IEnumerable<T>`. That needs `System.Collections.Generic`. Returning a lazy sequence rather than a list keeps behaviour the same as the inline queries. Callers only chain `OrderBy`, `FirstOrDefault` and `Select` on it, so each call still enumerates `Engine.Objects` fresh. `Find<T>` then becomes the helper followed by `FirstOrDefault(match)`. This drops the `c != null &&` guard, which is fine because the helper already filters nulls, so `match` never sees a null. `catch` and the button line use the helper directly. I'm leaving the `Look` loop as a single pass over `Engine.Objects` rather than using the helper per type, because it prints text, sprite and bar lines grouped by object in scene order. Three separate per-type passes would reorder the output.

Inside the loop I'll fetch the three components into locals first and then test them. The sprite check stays `sprite?.sprite != null`, so an object with a `SpriteRenderer` but no sprite still prints nothing. The `!= null` comparisons go through Unity's overloaded equality, the same as before. The `?.` on `sprite` bypasses that overload, as the old inline `?.` did. So a destroyed-but-not-null renderer behaves as it did, though probably that case never arises for active objects.

No other file needs touching. A test should run `look` on a scene with text, sprite and progress-bar objects and compare the output against today's, including line order and the `buttons:` list order. It should also check that `catch` still triggers the lowest candy by y position, and that `Find` still returns the first match in object order, or null when nothing matches.